The example program and its tests reach the module's types and members through short, meaningless names: `ATL.k` for the string slot, `ATL.n` for its base, `Module1.md` for the domain count, `Module1.wi` for reading a string's text, `b.Progress.State` for the start-up stages. Someone reading the example cannot tell what any of these are, and it is meant to show how the module is used. The identifiers should carry descriptive names that say what they represent, and the example, the tests and the module's declarations should all agree on them.

Right now the example's `Main` prints the module state through `Module1.md`. It casts memory to `ATL.k*` every time it builds a string slot for `SetText`, for the playlist item, the track, the rename, the device name, the login pair and the element comparison. It reads text back through `Module1.wi((ATL.n*)slot)`. The code works, but none of these names explains itself. A reader has to work out from how `md` is used that it counts domains, since it is printed under "domains=" and is expected to fall back to 0 after `OnDomainUnload`. In the same way, `k` only turns out to be an ATL string object once you notice it is filled by `SetText` and compared with `CompareStringElements`.

So the fix is to give the types and members real names. The module already has string interop such as `vw` to the native side, and the string type is clearly a templated ATL string, so `ATL.CStringT` fits `k`. Its simple-string base, which is what the text accessor takes, fits `CSimpleStringT` for `n`. The accessor itself becomes `CStringGetString`, and `md` becomes `allDomainsCount`. I am renaming these identifiers and not adding wrappers or aliases that keep the old names around. Aliases would leave two spellings for the same thing, and the point is to get rid of the unreadable one.

The renames belong to `Module1` and the `ATL` namespace, so the declarations have to move together with every caller. In the module's partial class, the `Progress.State` fields move from namespace `b` to `CrtImplementationDetails`. The string-taking externs such as `vx` and `wd` change their parameter types to `ATL.CStringT*`. `vw` becomes `CStringCompare`, and `wa` becomes `CPlexFreeDataChain`. In the tests, the `ma`/`mc`/`mg` flags become `defaultDomainInitializedPerProcess`, `defaultDomainInitializedNative` and `defaultDomainInitializedNativeFromCctor`, and `be` becomes `TabIconStatesGcRoot`. In this example file the work is mechanical. The two log lines switch from `md` to `allDomainsCount`. Every `ATL.k*` cast becomes `ATL.CStringT*`. The `SetText` and `Text` helpers change their signatures. `Text` casts to `ATL.CSimpleStringT*` and calls `Module1.CStringGetString`.

The edge to watch is that the casts have to stay exactly as they are apart from the type name. That covers the offsets, the allocation sizes and the cast of a playlist item pointer to a string pointer for `SetText`. That item cast works only because the string sits at the start of `sLAST_PLAY_LIST_ITEM`, and renaming must not touch it. The read at offset 184 into the mini-player likewise keeps its offset. Names like `vx` and `wd` that I have no confident meaning for yet keep their short names. Only their parameter types change, which is better than guessing a name.

Other files beyond the module declarations and the tests may still use the old names, so I will search the project for `ATL.k`, `ATL.n`, `Module1.md`, `Module1.wi`, `b.Progress` and the other old spellings before building. Anything missed will fail to compile, and that at least makes gaps easy to find.

For testing, behaviour should not change, so the existing tests are what pin it down once they use the new names. The initialization test expects `allDomainsCount` to be 1 at start-up and 0 after the repeated `OnDomainUnload` calls. It also expects the per-process and per-app-domain states to be `Finished`, and the three default-domain flags to be set and then cleared. The playlist tests keep checking "Road trip", id 42 and the remembered-track rules through `ATL.CStringT*` slots. Running the example should give the same output as before.